After creating a partition function or scheme, or after running commands such as split, switch or table changes, the main window does not reliably bring the result into view. The selected-object panel can be left showing stale information, or the display is refreshed twice. The new or changed object should be shown consistently, with its diagram and selection details, so users see what a command produced.

Today, after creating a function or scheme, the code only assigns P.boxObjects.SelectedObject and relies on whatever that triggers. Elsewhere it calls Refresh() and then P.handlers.ShowDbObject on its own, and in one place it calls ShowDbObject(topObj) just to redraw the diagram. ShowDbObject is the one path that sets the diagram, tabs and tab content. I am making it also push the diagrammatizer's selected type and index into P.boxSelectedObj, so every caller gets a consistent selected-object panel. Given that, the creation paths should go through ShowDbObject directly rather than through the tree's setter.

The extra ShowDbObject after Refresh() in two handlers probably duplicates what Refresh already does. I still need to check that Refresh really ends up showing the current object, or those screens will go stale. Where only the diagram of topObj needs redrawing, a full ShowDbObject would rebuild tabs and reset the selection, so P.Diagrammatizer.SetObject(topObj, Db) is enough there. Tests should pin down that after split, switch or create, the tree selection, diagram and selected-object panel all point at the expected object.